The custom controls leak GDI resources. Every repaint allocates brushes that are never released, and the tooltip and timer a control owns are not freed when the control is disposed. Long-running forms steadily accumulate handles. Painting and disposal should release everything they create.

In the triangle-drawing routine, each call to FillPolygon builds a fresh SolidBrush inline: half-transparent black when the control is enabled, the theme's disabled colour otherwise. Nothing disposes it. This runs twice per paint, so brush handles pile up until the finalizer happens to collect them. I will hold the brush in a using block. Caching it in a field is another option, but the colour depends on Enabled and on the current theme, so I would have to invalidate the cache. A short-lived brush per call keeps the code simple.

InitializeComponent creates the components container, but _timer and _toolTip are never added to it. The designer-style Dispose therefore skips them. I will add both right after the container is built. That relies on _timer and _toolTip already existing when InitializeComponent runs, which I still need to confirm. The sibling controls need the same treatment for their brushes, pens and tooltips. A test should check that disposing the control also disposes the timer and the tooltip.